The time display sometimes shows an impossible value like "0:60" just under a minute boundary. The collider debug drawing still uses a collider mode name the physics code no longer uses. Money string conversion can pick up stray float digits. All three should be fixed.

In FormatTime, minutes is a floor of milliseconds / 60000, but seconds comes from a rounded-up whole-second total minus minutes * 60. Near a minute boundary the two disagree: 59,500 ms gives 0 minutes and 60 seconds. I want both values derived from the same rounded-up second count, so the rollover lands in the minute field. A test should check that 59,001 ms, 60,000 ms and 0 ms format sensibly.

The debug drawer compares against ColliderMode.Solid. The physics simulation now treats the mode as ColliderMode.Block, so the drawer's branch has to use that name. The other callers of the old name still need a look.

For money, the value is a float scaled by 100 and then stripped of "," and ".". A plain ToString() may not give a fixed number of digits depending on the runtime. Formatting with "G7" sets this to float precision. I should still test values that end up at 10,000,000 or more after scaling, since "G7" may switch to exponent form there.